When a project is connected to a ZALDETOR server for the first time, listeners to ZaldetorRefChanged hear nothing. They are only told when an existing reference is replaced. Anything that tracks which projects are linked misses the first link. Every connect should notify listeners, including the first one.

The method that records a server reference stores it in _zaldetorRefs and writes the indented JSON to the ".casref" file. It then drops any continuation file and raises ZaldetorRefChanged, but only when an earlier reference existed. On the first connect of a handle, old is null, so no event fires. The doc comment states this rule outright. A subscriber that reacts to links therefore never sees a project become linked, only re-linked. I will drop the null guard and always raise the event, passing the null old reference through. This is simpler than adding a separate "linked" event, and a null OldRef already says "previously unlinked." The doc comment needs rewording to match. Subscribers that read OldRef without a null check probably need a look.

The test subscribes, connects a new project, and unsubscribes in a finally block so the handler cannot leak into other tests. It then checks three things. ProjectHandle should equal the primary project's handle. OldRef should be null. NewRef should be the same instance as Link. Together these pin down that the first connect now fires the event with a null old reference.